The test helper that waits for a modal form only catches the first one and then stops. Startup checks can pop up several notices in a row, so tests need to close each one as it appears. They also need a way to stop watching afterwards, so later tests are not touched.

Right now OnModal starts a 100 ms timer. On each tick it walks Application.OpenForms, finds the first form whose type name matches, stops the timer, calls the action and returns. Nothing is returned, so the caller cannot stop or dispose the timer. The one-shot stop is also built in. That is fine for a single dialog, but the event checks call Notify per record, and each one may show a NotifyDlg. The new check tests need every notice read and closed, with each caption kept. I'll add a once parameter that defaults to true, so existing callers behave as before. On a match I'll set timer.Enabled to !once rather than always stopping. I'll also return the Timer so callers can wrap it in a using block and have it torn down.

Repeated matching brings in an edge case. A form that has been closed or hidden may still sit in OpenForms for a tick, and the timer could hand it to the action again. So I'll also require form.Visible. Tests should check that two due events give two notices in order, and that a dismissal ticked in one of them reaches the saved file.